In the event board's daily mission panel, a mission whose reward has already been claimed shows as still in progress after a mission update or a day switch. It shows correctly as received only on the first load. It should show as received everywhere. Separately, if the server reports a current day below 1, the update path indexes day data with a negative value. It should leave the panel unchanged, the same way the initial setup does.

In the mission info update, when isReward is true the status depends on _statusChange. That flag is set on the Received_UpdateMission and ChangeSelectDay_UpdateUI paths, and there a rewarded mission gets PROGRESS. On the initial path it gets RECEIVED. So claiming a reward and then switching days makes the mission look unclaimed again. The fix is to set RECEIVED whenever isReward is true and ignore _statusChange in that branch. The non-rewarded branch, which compares the value against tableCondition, stays as it is. I should still check whether _statusChange drives anything else.

In the update path that reads eventMission, dayNow is clamped to 7 when it is above 7. Nothing guards the low end, and the existing comment already notes that a dayNow of 0 gives an index of -1 into attend_dayInfo. The task says the initial setup leaves the panel as it is for a day below 1, so I will return early the same way, right after event_subID is set, and update the clamp comment to match. Tests should cover a rewarded mission showing RECEIVED with _statusChange both true and false, and a dayNow of 0 leaving the panel untouched.